The API client set-up is copied in five places. Each of the four typed HTTP clients registered in the Tekla plugin's service configuration builds the same base address, Api-Version header, x-api-key header and JSON Accept header. The minimum-version check in the core utility builds them a fifth time by hand. Any change to how we talk to the API, such as a new header or a different Accept value, has to be made in every copy, and missing one leaves a client quietly out of step. I want one shared definition of this set-up that every client uses, with the same behaviour as today.

Today the plugin's service registration calls AddHttpClient four times, for AccountApiService, ConnectionApiService, ProjectApiService and StorageApiService. Each call has an identical lambda. It sets BaseAddress from apiConfig.BaseUrl, adds "Api-Version" and "x-api-key" from the configuration, and adds an application/json Accept header. The minimum-version check in the core utility does the same work a fifth time. It creates a new ApiConfiguration, creates an HttpClient with the base address, and adds the same three headers. All five copies read from ApiConfiguration, and the duplication is the problem.

The configuration object already holds every value the set-up needs, so I'm putting the set-up there too. ApiConfiguration gets a ConfigureClient(HttpClient) method that performs the four steps. Its signature matches Action<HttpClient>, so each registration can pass apiConfig.ConfigureClient directly as a method group. In the version check, I'll construct a plain HttpClient and call new ApiConfiguration().ConfigureClient(client) on it, keeping the using declaration so disposal doesn't change.

I considered a local lambda or helper inside the plugin's registration code. It would fix the four registrations but not the core utility, and the core project probably can't reference plugin code. Moving the set-up onto the configuration type covers both places. It also means the core Api file now needs System, System.Net.Http and System.Net.Http.Headers imports. Once the header construction leaves the plugin registration file and the utility file, their System.Net.Http.Headers imports become unused and can go.

There are a few edge cases. The method adds headers rather than replacing them, so calling it twice on the same client would duplicate them. That matches how the lambdas behave today, and each named typed client has its own configure action, so the set-up runs once per client. A null or malformed BaseUrl still throws from new Uri, as it does now. The only timing difference is in the version check, where the base address is now assigned after construction instead of in an object initializer. A test should configure a fresh HttpClient and check the BaseAddress, both custom header values and the single application/json Accept entry. Resolving each typed service from the built provider and checking the same values would confirm the registrations.